When the PSDK splash is started a second time while the first run's overlay is still on screen, it fails: the second run's image never reaches the existing overlay, and the splash may never finish. A re-run should show its image on that overlay and close normally. Also, a splash config whose "images" entry is not a list should be rejected cleanly rather than throwing.

Parsing casts splashMap["images"] to List<System.Object> with `as` and then loops over it. If the entry is missing or has the wrong type, the cast gives null and the foreach throws. I'll return false there, the same way the method already reports an invalid config. In the display path, a branch creates the splash GameObject and sets up its RawImage and RectTransform. When the object already exists from an earlier run, that branch is skipped and rawImageScript is never assigned. The later texture assignment then has nothing to work with. Adding an else branch that takes the RawImage from the existing object with GetComponentInChildren reuses the overlay rather than stacking a second one.

The test should start the splash, clear the texture of the "splashImage" overlay while it is still up, and then call psdkStartedEvent again. It should then assert that no exceptions were logged, that the overlay received a texture again, and that "splashes" is torn down within the time limit.